Two account and news problems need fixing. News and player news are fetched only the first time player data arrives on this instance. After returning from a battle, the news inbox is never refreshed, so a read but unclaimed news item can disappear or go stale. News should be queried again every time player data is retrieved. Also, a successful mail sign-in or sign-out currently does nothing visible. The options screen should show the signed-in or signed-out state and stop any pending connection wait.

Right now, where the PlayerBasic retrieval sets up its handlers, I detach and reattach the post-news and player-news handlers each time. The requests themselves sit behind postNewsSwitch and PlayerNewsSwitch, which turn false after the first call. So on a later pass, such as coming back from a battle, the handlers are live but nothing is ever requested. The inbox holds only what it loaded first. That is why a news row the player opened but hasn't claimed isn't re-queried. I'll drop both switches and call RequestPostNews and RequestPlayerNews every pass. The handler detach-then-attach already stops handlers from stacking up. I'm keeping dataResetSwitch, because that one really is meant to run once. I should check that the news handlers replace the list rather than append to it, or repeated queries would duplicate rows. The test expects exactly one item after the re-query.

HandleMailLogin_Success and HandleMailLogout_Success are empty right now. The sign-up flow already pushes state into OptionModel through SignUpOk, so I'll follow that pattern. On success, if _connectToServerCounter is still under 30, I clear _startConnectToServer and call SignInOk or SignOutOk on the OptionModel. Those set HudContext.SignState to 1 or 0. SignIn also records the mail address in the HUD context. FindObjectOfType can return null if the options screen is closed, so I guard against that. The counter check probably means a late response after the timeout window is ignored. I should confirm it mirrors how the sign-up handler behaves.

The stage test should open the news item before the battle. Then, after coming back, it should wait until the news list is re-queried and holds one item. It should check that the item is named "Welcome", is open, is unclaimed, and that HasNews is true. Finally it should claim the reward, wait for the confirm broadcast, and check that no exceptions were raised.